The monthly billing split for ABT and ABR investigations is wrong once a stay runs across more than one month. Each month's days should go into three buckets (below the minimum, between the minimum and maximum, above the maximum), but right now the middle and upper buckets are counted from the start of the stay. Earlier months' days get billed again. With min 10 and max 30, a 20-day month followed by a 25-day month bills 20 middle-band days in the second month instead of 10. Each month should bill only its own days, split by where they fall.

Inside the loop over months, `totalDays` is the running total including the current month's `HOSPITALIZATION_DAYS`. That means `totalDays - HOSPITALIZATION_DAYS` is the total from earlier months. For ABT, the in-range branch sets `abr = totalDays - ABT_MinDays`. The over-maximum branch sets `abr = ABT_MaxDays - ABT_MinDays` when this month's own days exceed `MaxDays - MinDays`. It then sets `abt` from the part below the minimum when the previous total was under it, and `abtl = totalDays - ABT_MaxDays`. ABR follows the same pattern with its own settings.

The cause is that `abr` and `abtl` are measured from zero rather than from where the previous month ended. The first month is fine. After that, every middle-band and upper-band day from earlier months is billed again. The old over-maximum test is also wrong. Comparing this month's days to `MaxDays - MinDays` only works when the earlier months total no more than the minimum. With min 10 and max 30, a 20-day month followed by 25 days gives 20 middle days. Only 10 are actually left in that band (20 to 30). A third month past the maximum would also bill every earlier upper-band day again through `abtl`.

The fix is to measure each bucket as the overlap between this month's interval, from the previous total to `totalDays`, and the bucket's interval. For the middle band the lower edge becomes the larger of the previous total and the minimum. So `abr` is `totalDays` minus that in the in-range branch, and `MaxDays` minus that in the over-maximum branch. The over-maximum branch should fill `abr` only when the previous total is still below `MaxDays`. For the upper band, `abtl` becomes `totalDays` minus the larger of the previous total and `MaxDays`. The `abt` formula already works this way, so it stays as it is. I am fixing both ABT and ABR the same way rather than sharing a helper. That keeps the change small and matches the existing side-by-side structure. The ABT comment describing the worked example also needs updating so it states the corrected numbers.

Edge cases come next. When the previous total equals `MaxDays` exactly, the `abr` condition is false and `abr` keeps whatever value it had before. That is probably zero, but I should check where it is initialised. `abtl` then equals this month's days. When the previous total is under the minimum and this month crosses the maximum, I get `abt = MinDays - prev`, `abr = MaxDays - MinDays` and `abtl = totalDays - MaxDays`. These add up to this month's days. In the in-range branch with a previous total under the minimum, `abr` becomes `totalDays - MinDays`, which is correct. Whether `abt` gets its below-minimum share there depends on code outside this block, and I still need to look at that.

Nothing else should have to change. The settings and bucket variables stay the same, and only their arithmetic moves. Callers that add the buckets across months will now get totals that match the whole stay, and any reports built on the old inflated numbers may shift. That is the intended outcome.

A test should run multi-month sequences for both investigation types. It should pin the example from the comment: 20 then 25 days gives abr 10 and abtl 15 in the second month. It should cover a third month entirely above the maximum, which should put all of its days in `abtl`. It should also cover a first month that jumps from zero past the maximum. In every case the buckets for a month should add up to its `HOSPITALIZATION_DAYS`, and the per-bucket sums across months should equal a single-stay split of the grand total.